The FormFactorManager project does not build. In this file, the two checks for POS-driven registration mode refer to the registration-mode enum through a short `UtilityManager` name that no longer resolves reliably. Code in this file also needs the store-and-forward manager under a short name, and it needs the timeout a JSON request carries in its "TimeOut" or "ScreenTimeOut" field, falling back to the configured timeout when the request gives none. The wanted outcome is that the file compiles again, with both registration checks and the configuration-response restart behaving as before, so the service can be built and shipped.

Today the file aliases `UtilityManager` to `ServiceManager.UtilityManager`. The successful-configuration branch and the "AESDK NOT REGISTERED" guard compare `AESDK_CONFIG.SDKREGMODE` against `UtilityManager.SDKRegistrationMode.POSDriven`, while the left-hand side of the same comparison is already fully qualified. Other files in the project refer to a separate `global::UtilityManager` namespace, so the short name is probably ambiguous, or points at the wrong thing, wherever both are visible. That is the likely cause of the build failure. Fixing it at this spot is simpler than renaming the alias and checking every other use in the file.

I will qualify both comparisons as `ServiceManager.UtilityManager.SDKRegistrationMode.POSDriven`. This matches the left-hand side and the fixes going into the sibling BT handler files. The logic stays the same: a "00000" response in POS-driven mode still starts `ADSDKDelayReboot` on a background thread, and an unregistered POS-driven SDK still answers 40019. Other files are adding a `SnFManager` alias for `TransactionManager.DbManager.ClLanteZaMPOSSaFManager`, and code here needs the same short name, so I add that alias at the top of this file as well.

For the request timeout I am adding a small private helper that reads the value with a case-insensitive regex. The pattern is `"TimeOut"` or `"ScreenTimeOut"` as a quoted key, a colon, and digits that may be quoted. The helper returns 0 when nothing matches, so callers keep their configured timeout. I chose a regex over full JSON deserialisation because the key can sit at any depth and the caller only needs one integer. This has edge cases I am accepting. The first match in the text wins. A negative or decimal value matches nothing, or only its leading digits. A digit run too long for an int makes `Convert.ToInt32` throw, so the callers' exception handling still needs a check. Keys such as "ConnTimeOut" do not match, because the pattern requires a quote directly before "TimeOut" or "Screen".

A test should check that a numeric `TimeOut`, a quoted `"30"`, a `ScreenTimeOut`, and mixed-case keys all return their value. It should check that a request without these keys returns 0. It should also confirm that both POS-driven checks still trigger the delayed reboot and the 40019 response.